The exotic option pricer's path-grid remapping is wrong in two ways. With an update frequency of 1, the remap never runs, when it should run on every step. The interpolation also picks the wrong bracketing node, so values are skewed. Results should be correct for every update frequency.

The remap test is `step % updateFrequency == 1`. With updateFrequency 1, every step modulo 1 is 0, so the block never runs. The existing comment even admits this. For larger frequencies it does hit steps 1, 1+updateFrequency and so on, and I want to keep that schedule. Writing it as `(step - 1) % updateFrequency == 0` keeps the same steps for frequencies above 1 and makes frequency 1 remap on every step. I also fix the comment.

Inside the remap, `index` comes from rounding `updated / dY`. That can pick the node above the value, which gives a negative `weight`. The negative-weight branch then has to patch it up. The interpolation wants the lower node of the pair, so flooring is the right choice, and it leaves weight in [0,1) for in-range values. The clamping for values below zero and beyond the last pair still needs checking with floor. A test should price with updateFrequency 1 and check that the remap now runs. It should also check that interpolation between two nodes is linear.